During the V7.19 to V6.11 address conversion, moving qualifying source abbreviations into flagged destination slots has two faults. When the start index points at the last slot, nothing is moved, so that one remaining slot is never reused. When more source entries qualify than there are flagged slots, the conversion crashes with an index-out-of-range error. The conversion should fill every available flagged slot, including a lone last one, and should not fail when there are more candidates than slots.

Today the move routine only runs when intStartIndex is strictly less than destList.Count - 1. The inner loop already walks from intStartIndex through destList.Count - 1 inclusive, so the guard is stricter than the loop. When the start index equals the last slot, the block is skipped and zero is returned, even though that slot could be flagged and reused. I'll relax the guard to less-than-or-equal so it matches the loop bound. A start index beyond the last slot still skips the block and returns zero.

The second problem is in the write phase. Each qualifying source entry, meaning Registered, Appended or Modified and passing IsEnableSendMode, takes tmpNo[moveCounter] and increments moveCounter. Nothing limits moveCounter to flagCount, so once the flagged slots are used up the array access throws. I'm adding a moveCounter < flagCount check ahead of IsEnableSendMode, which also avoids that call once the slots are full. Extra candidates are dropped, not written. Throwing a clearer error instead is an option, but the existing contract returns a count, and callers probably rely on it.

Tests should cover three cases. A start index equal to the last flagged slot should move one entry. More qualifiers than flagged slots should fill every slot with no exception. A start index past the end should return zero.